The Silverpop connector's admin page builds its own connector manager and its own cache helper. It does not use the instances registered in the application's service container. As the framework moves to container-managed services, the page drifts from the rest of the site: it may skip configured dependencies or the shared token cache, and it may no longer build. The page should use the registered services and keep working as before.

Today the admin page news up a `MarketingConnectorManager` in two places: when saving credentials once `HasValidFields()` passes, and in `SetData` when loading stored credentials. When fetching default web tracking code, it also builds a `SilverpopConnector` with a fresh `new CacheHelper()`. That cache is private to the call, so cached access tokens are not shared with the connector instances the rest of the system uses. The manager is probably meant to come from the container now, possibly with constructor dependencies that `new` cannot satisfy. So I resolve both through `ServiceLocator.Current`: `GetInstance<MarketingConnectorManager>()` for the manager and `GetInstance<ICacheHelper>()` for the cache. The connector's constructor already takes an `ICacheHelper`, so nothing else about that call changes. Full constructor injection would be cleaner, but this is a WebForms-style page whose instantiation I don't control, so the service locator is the practical route.

`IsConnectorNameValid` now has to be called with `out errVal` rather than `ref errVal`. That is probably because its parameter became an `out` parameter, and I should confirm that against the base class. The local `errVal` is still initialised to null, which is harmless with `out`. I also need to confirm that `MarketingConnectorManager` and `ICacheHelper` are registered in the container, or the page fails at runtime. A test should pin that both resolve, and that the name-validation error text still reaches `uxConnectorNameRequired`.